The human character pipeline has no automated tests. That covers reading the character sheet, the customizer switching parts on and off, and the builder that spawns the male/female puppet and dresses it. Regressions only show up by eye in the editor. I want engine tests that pin down several behaviours: the sheet's themes, accessories and keys; which parts start hidden; that the builder loads the puppet only once and turns on exactly one outfit set per body part, with the right hair underlay; which parts get the colour-ramp shader; and that a missing ramp shader is logged and leaves the puppet untouched.

The builder works on a puppet prefab loaded through the resource loader. For each theme it reaches into fixed attachment points, and each one holds every variant of a body part. The BuilderConstants translators say, per theme and outfit set, which child names belong together. The hair underlay translator pairs a hair with its underlay. None of this has a test, and the rules are easy to break quietly. A set can leave a stray part on, or the wrong theme's rig can stay active. A tinted part can miss the ramp material. The puppet can also be spawned twice when the scene asks for a specific set.

For the sheet side I load Data from Customizer.PREFABS_PATH plus "Human". I assert the theme order, the Female accessories and the Female clothes keys, and the "Fem_" object prefix. A missing sheet should throw FileLoadException. Then I put a Customizer on a small hand-built hierarchy and initialise it. The CustomizableCharacterData it produces should list Male and Female. Every part named in the sheet should start inactive, but Male_Head01 should stay on. SetAccessory should turn on one accessory, and EnableAllAccessoriesForTheme should turn on one theme while turning the other off.

The builder needs a puppet asset, and hand-listing its children would drift from the constants. So I generate a placeholder prefab from the translators themselves. Per theme it has a rig with every anchor. Each anchor holds every part its translator names, and the head anchor holds the hairs, their underlays, a head and a face hair. The puppet needs an anchor-per-theme lookup, so the puppet component has to expose that through a GetAnchor(theme, anchor). Each non-head anchor also gets one "Spare" child that no set names. That makes "exactly one set" testable, because anything left on by mistake shows up. The arm anchors put their parts under an extra root. That mirrors how the check has to step one level down for arms, and I should confirm the builder really does that.

The builder probably picks the set at random. I don't mock the randomness. Instead I find the set whose torso list matches the active torso children, then check every other anchor against that same set. The check covers several things. The theme's rig is on and the other theme's rig is off. For the head, exactly one hair is on, plus its underlay if the table lists one and nothing otherwise. For the other anchors, the active names equal the set's distinct names. Parts named with "_Gray" or "Skirt" carry the ramp shader and the others do not, and the torso anchor's own renderer also carries it. A second call, SetupHuman("Female_Relax") with the scene themes forced to Female, must leave a single child under the builder and dress that set.

For a missing shader, I skip registering "TelraTia/Color Ramp" and capture Console output during SetupHuman. I assert that the output contains "Color Ramp Shader not found" and that every transform is still active. That is the "changes nothing" contract.

Support pieces may need to change alongside this. The puppet component with its serialized anchor list needs to exist. Generic serializable dictionary and list types probably help where nested translator-like data must be stored as fields. I should also check that the engine harness supports Engine.Prefab, Resources.Register, Shader.Register and the reflective Set helper for the builder's private fields.